The gamepad rebinding test in InputTests repeats the same four-step sequence each time it rebinds an item. It invokes the item's private press handler by reflection, holds a pad button, runs the game for a second, then releases the button. This duplication makes the test harder to read and extend with more rebinding cases. I want the repeated sequence collapsed so each rebind reads as a single step. Test behaviour must not change.

The test currently rebinds twice. First it rebinds the throttle item to JoystickButton12. Later it rebinds the Shift/brake item to JoystickButton2 to check that the window swaps it with ChangeCam's button. Each time it looks up the non-public "PressAction" method on InputBindingItem via reflection and invokes it on the item. It then adds the key to Input.keysHeld, calls GameStart.Run(1f), and clears Input.keysHeld. Only the item and the held KeyCode differ between the two copies. Any further rebind case would mean pasting the same reflection call again.

I'll pull the sequence into a local function inside the test method that takes the InputBindingItem and the KeyCode to hold. A local function keeps it scoped to this test rather than adding a class-level helper that the rest of InputTests doesn't need. It sits just before the try, so both call sites inside the try can use it. I'll add a short comment saying it presses the item's button and holds the pad button until the window takes it. Order matters and stays the same: the press, then holding the key, then running, then clearing the held keys. The assertions are untouched. These are IsRebinding being false after the first rebind, and the Shift and ChangeCam gamepad keys after GameInput.Load. If those assertions still pass unchanged, they will confirm the refactor kept behaviour.